The plug-in host can only drive plug-ins through the unmanaged bridge: the native entry points, tagVARIANT field arrays and raw pointers. We want it to load and run a managed IPlugin directly, while keeping the native path available as a build option. This helper file must compile cleanly in the managed-only build.

This helper file has two problems in a managed-only build. First, it carries using-aliases for StackTraceFilterReplaceType, OrderThrottleType, ContextHelpIDEntry and FieldType from MiroZa.quaviRel.Trading. Nothing in the code here uses them, and they probably collide or fail to resolve once the managed types come in. Second, it declares ExtractedPluginInfoHolder, which holds an unsafe static pointer to ExtractedPluginInfo, a native struct. GetOrderTopic also looks up TopicType.ORDER, which matches the old upper-case enum naming.

I'll drop the aliases and switch the lookup to TopicType.Order. That spelling probably comes from the managed TopicType, and I still need to check that the member exists under that name. Other files in this effort guard their native parts with #if NATIVE rather than deleting them: Cleanup, IDataRequestSink.OnRecord, and the unmanaged fields in the loader. I'll guard the holder class the same way, so the native build still has it.

GetOrderTopic keeps its fallback of returning an empty TopicObject when the key is missing. A test should build both with and without NATIVE. It should also check that GetOrderTopic returns the stored object when the Order key is present and a fresh empty one when it is absent.